The breadcrumb-building code in the view models names its lookup result `last`, even though it holds the project found by ID. The `BreadCrumb` constructor parameter is named `v`. These names hide what the values are and make the breadcrumb logic harder to read. Rename them to say what they hold, without changing what the breadcrumbs display.

When building breadcrumbs for a bolt, the view model adds the parent group's level name, then each ancestor's level name. It then calls `_projectsService.GetProjectFromId(obj.Bolt.ProjectReference)` and stores the result in a local named `last`. If that result is not null, its `ProjectName` becomes a crumb. The project-group branch does the same with `obj.ProjectGroup.ProjectReference`. The name `last` probably comes from the project crumb being the final one added, but it says nothing about the value, which is a project. I'm renaming both locals to `project`. They live in separate branches, so the shared name does not clash. The null checks and the order of crumbs stay exactly as they are.

In the other file, `BreadCrumb(string v)` assigns to `Value`. I'll rename the parameter to `value`, since the property already carries the same meaning. Nothing should pass it by name, but call sites are worth a quick check for named arguments. Existing breadcrumb tests should pass unchanged, because behaviour does not change.